The UI hierarchy dump tags clickable objects with "[button]", but only when they carry a UIButtonMessage. Buttons driven by UIButtonActivate go unmarked, so anyone reading the dump can't tell those controls are clickable. They should be tagged "[button]" too.

For each GameObject, the description code pulls the NGUI components (UILabel, UISprite, UITexture, UIWidget, UIPanel) and appends markers to the line. Right now " [button]" is appended and `shows` set to true only when `GetComponent<UIButtonMessage>()` is non-null. A button that toggles targets through UIButtonActivate therefore has no button marker. If it has no label or sprite either, it probably drops out of the listing entirely, since `shows` stays false.

The smallest fix is to widen that one condition so either component counts. I'd rather do that than add a separate "[activate]" tag, because the consumer only needs to know the object is clickable. An object with both components still gets the marker once. Other button-like NGUI components may deserve the same treatment, but I'm keeping this change scoped. A test should check that an object carrying only UIButtonActivate is listed with " [button]", and that a UIButtonMessage object is listed exactly as before.